The request-sending service in the diagnostic WPF app writes out full namespaces throughout: System.Exception, System.TimeoutException, System.AggregateException and System.Collections.Generic.List<System.Exception>. This is in the retry loops, the catch blocks and the timeout handlers. This is inconsistent with how the rest of the codebase is being tidied. It makes the already dense send-and-retry logic harder to read and review. I want the file to use plain type names with ordinary imports. Behaviour must stay exactly as it is: the same exceptions, the same messages, the same retry semantics.

The service has two request paths, and each has a public retry loop around an internal send. The path that expects a response packet counts attempts against MAX_SEND_ATTEMPTS and collects every caught exception in a list. For an acknowledgment it inspects the RequestSuccess value: Busy logs "BUSY!" and continues, UnknownCommand throws UnknownCommandException, and the other cases throw a generic exception with a Tx-translated message. After the loop it throws an AggregateException if anything was recorded, and otherwise a TimeoutException. The acknowledgment-only path works the same way, except it throws only when the final success is not RequestSuccess.Success. In both internal methods, a failure of Stream.WriteAsync is routed into the completion source and the subscription is disposed. A delayed callback also disposes the subscription and sets a TimeoutException if the task has not completed yet. All of this is correct. The problem is only that every one of these types is written fully qualified.

The file already has using System at the top, so System.Exception, System.TimeoutException and System.AggregateException can lose their prefix with nothing else changing. The generic list is the one spot that needs a new import, System.Collections.Generic. I'll add that and write List<Exception>. I'm not using an alias like the ones other files carry, because a plain namespace import is the simplest option and matches the sibling cleanups that drop such aliases.

The thing to watch is name resolution. Plain Exception has to bind to System.Exception and not to some type in the Gardanix namespaces or another imported namespace. If the project defined its own Exception or TimeoutException, the unqualified names could become ambiguous or resolve differently. That would quietly change which catch blocks fire, and the catch (Exception ex) clauses are what feed the exception list. The compiler would flag a real ambiguity, but I still need to check the other usings in this file. That includes System.Reactive.Linq, which probably has no such types. TimeoutException in particular is a common name, so it is worth a check. The specific catch that rethrows with throw; has to stay ahead of the general catch, and keeping the order untouched takes care of that.

I am deliberately not touching anything else. The attempt post-increment, the Busy continue, the order of the AggregateException-then-TimeoutException fallback, the German log strings and the Tx message keys all stay exactly as they are. This is purely about naming, and mixing in behavioural changes would make it harder to review. Other files are being cleaned up the same way: Tx calls are shortened, redundant aliases are dropped, and one static-method chain is rewritten as LINQ. Those are separate edits and don't depend on this file.

No callers need to change, because the thrown types are the same runtime types. Any code that catches AggregateException or TimeoutException from these methods behaves identically.

For tests, I want the existing contracts pinned so a future rename can't slip through. If every attempt returns Busy, the method throws TimeoutException, not AggregateException. If attempts fail with errors, the method throws an AggregateException whose inner exceptions are the recorded failures. A write failure must surface through the completion source. A build with no ambiguity errors is the main check, though, since nothing semantic is meant to move.